The three cold-eruption routines in BubbleManager (the left sweep, the right sweep, and the one that freezes the rows around the start cell) each use a local flag called isBubble. The name suggests "this cell holds a bubble", but the flag really records that a bomb bubble (such as Color34 or Color35) was found during the sweep, so that its effect fires once all cells are frozen. The name misleads anyone reading or changing this logic. Rename it so it says what it means, with game behaviour left exactly as it is.

Each cold-eruption method walks a set of cells from a start index and freezes them, calling CreateNewColdBubble for the cells it handles. Along the way it may pass a bubble that should not be frozen and should go off instead. In ColdEruptionLeft and ColdEruptionRight, a non-ranged bubble under a check whose full condition I still need to reread (probably a type check) sets the flag, saves its position in boomIndex, and skips the cell with continue. In the third routine the test is explicit: a Color34 or Color35 that is not isRanged sets the flag and saves its row and column. After the loops, each method calls CheckEffectByIndex(boomIndex) if the flag is set. The comment there says this waits until everything is frozen so the effect sees the board's final state.

The problem is the flag's name, not how it works. isBubble reads as "a bubble is present", which is true of almost every occupied cell the loop visits. Someone skimming the final check could take it for a null guard, or think it should be set for any occupied cell. What it really tracks is "a boom candidate was found and boomIndex is valid". Since boomIndex already holds the "boom" wording, foundBoom pairs with it and names the moment it becomes true.

I considered removing the flag and testing boomIndex against its starting value of new Index(0, 0). The code points that way, but (0, 0) is probably a real grid cell, so a bomb found there would be missed. That would change behaviour, which is not the goal. I also considered making boomIndex nullable, but that touches the Index type and every place it is assigned. A plain rename of the local keeps the meaning and the control flow exactly as they are.

The rename has to be complete inside each method. That means the declaration, every assignment (two in the row sweeps, and one in each of the eight direction blocks of the third routine), and the final if. The variable is local to each method, so other parts of the partial class and other files cannot refer to it. Still, I will compile to be sure no leftover isBubble stays in any of the three methods, because a stale name would fail to build rather than fail quietly. The comments near the flag talk about "the recorded Color34 or Color35" and do not use the old name, so they need no edits.

Behaviour stays the same in every case, including the ones I am not trying to change here. If more than one bomb is found in a sweep, boomIndex is overwritten each time, so only the last recorded one is passed to CheckEffectByIndex. The isRanged guard still decides whether a bomb counts. The skip via continue in the left and right sweeps is also unchanged. I am not changing any of this, and if the single-trigger behaviour needs a look, that is separate work.

Because nothing observable changes, the tests that matter are regression checks. A test should freeze a row containing one non-ranged bomb bubble, in each direction. It should assert that CheckEffectByIndex runs exactly once, with that bubble's index, and only after the other cells are frozen. It should also assert that a sweep with no such bubble, or with only ranged ones, never calls it. If those tests already pass before the rename, they should still pass afterwards without any edits.